Logging calls in the SAManager domain gates refer to the shared logger by the short name `Globals.Log`. C# resolves that name against the enclosing namespaces first, so it can bind to the wrong thing or fail to compile once another `Globals` sits in that namespace chain. The gate error logging should always reach the shared QuaneRen logger, and its behaviour should not otherwise change.

This gate class lives in `QuaneRen.MP2003.SAManager.Domain.Gates`. Each catch block writes through `Globals.Log.Write(err, this)` and then rethrows, and in most cases it first clears `MainDataSetInstance.SALEOFFER`. One inner catch logs and swallows the exception. C# looks up a partial name like `Globals` through `Gates`, `Domain`, `SAManager`, `MP2003` and then `QuaneRen`, and takes the first match. So the call only works while nothing named `Globals` exists under `QuaneRen.MP2003` or below it. That is fragile, and the project is probably gaining such a name, which would hide `QuaneRen.Globals`. I will qualify every call as `QuaneRen.Globals.Log.Write`. I will do the same in the sibling gates (warehouse, discount) and in the domain classes that pass `Globals.Log.MessageType`, so the whole project names the logger the same way.

I could add `using QuaneRen.Globals;` and write plain `Log.Write`, as the newer base classes do. But some of these domain classes already expose a `Log` member or name, and I don't want to change how that resolves. The qualified name is the smallest edit with no surprises. `global::` would be stricter, but it is only needed if something named `QuaneRen` ever appears nested, which is unlikely. The control flow stays as it is: log, clear the table where it already does, then rethrow, and the one inner catch still swallows. A build is the main check. A test that forces a gate load to fail should confirm the error is logged, `SALEOFFER` is cleared and the exception still propagates.